When a player turns tactical voice off in the settings, the tactical voice callout button in battle should stay hidden. Today it can reappear once the battle runs, which offers a feature the player switched off. The setting's choice should hold for the whole battle.

TacticsSoundUI probably applies BattleConfig.TacticalVoiceOn once, when it wakes. After that, its per-frame logic or a later refresh probably turns TacticsSoundButton back on without checking the setting again. I still need to find which path re-activates the button. The fix belongs at that path, so the setting is honoured wherever visibility is decided. Hiding the button a second time somewhere later would only race with that path.

The test needs to pin down the frames after Awake, not only the state at Awake. I set TacticalVoiceOn to false and build a GameObject with a Canvas and TacticsSoundUI. I run three EngineLoop.Frame(0.02f) steps and then assert that the button's gameObject is not activeSelf. TacticsSoundButton is a private field, so I read it by reflection rather than widening its access for a test. The flag is static, so a finally block restores the saved value and destroys the panel, leaving other tests unaffected.